The Convert to Skin refactoring breaks in two situations. First, when the skin file already holds an entry whose SkinID is just the base name with no trailing number, or has digits in the middle, working out the next numbered SkinID throws a parse error instead of picking a free number. Second, when a page directive already has a Theme attribute with a different value, or with different letter case, a second Theme attribute is appended and the directive becomes invalid. The refactoring should skip entries it cannot number, and it should update an existing Theme attribute rather than add a duplicate.

When the refactoring generates a SkinID, it strips the digits to get a base name and walks _SkinFile looking for ServerControlElements whose SkinID has the same base. For each match it takes the text after the base and calls Convert.ToInt32 on it. The existing comment already admits the weak point. If an entry's SkinID is exactly the base, the suffix is empty and the conversion throws. The same is probably true when the digits sit inside the name rather than at the end, so the leftover text is not a plain number. I'll switch to int.TryParse and only add the numbers that parse. An unparsable entry then simply doesn't count toward the maximum. If none parse, the method returns _SkinID unchanged through the existing Count == 0 path. I prefer this to pre-validating the suffix with a regex, because TryParse expresses exactly the condition we care about.

The directive code only checks for a Theme attribute whose name and value both match exactly. Any other Theme attribute falls through, and a new one is inserted after the last attribute. I'll compare names case-insensitively, since directive attribute names aren't case-sensitive. A match with the same value still means skip, as today. A match with a different value gets remembered: the insertion point moves to that attribute's Range.Start and its range is deleted from the document before the new text goes in. Deleting first and inserting at the old start keeps the position valid. Deleting afterwards would invalidate the offsets.

Tests should pin down a few cases: a skin file containing "Skin" plus "Skin2" yields "Skin3" without throwing. A directive with Theme="Old" ends up with a single Theme="New" in the same spot. A directive with theme="New" in lowercase is left untouched. A directive with no Theme still gets one appended.